Post-event handler dispatch in this file sets the called-when flag using the lowercase member `XppEventHandlerCalledWhen.post`. Other files spell the same member in several ways (`XppCalledPost`, `XppPost`, `POST`, `CalledAfter`). Everything should use the one real member, `Post`, so the code compiles and post handlers consistently see they were called after the method.

In this file, both `findByName` and `modifiedField` check whether a post handler (`coc_findByNamePost`, `coc_modifiedFieldPost`) is attached. If so, they fill in the event args, set the called-when flag to `XppEventHandlerCalledWhen.post` and invoke the handler. `findByName` also passes the return value through the handler. C# is case-sensitive, so if the enum member is named `Post`, the lowercase spelling does not resolve. The other files fail the same way with their variants. The consistent fix is to use `Post` everywhere. Keeping aliases or several spellings would only hide which member is real.

The change is purely a rename at each call site. Argument setup, return-value round-tripping and handler invocation stay as they are. The files not yet covered still need a search for any other stray spellings, including pre-handler ones. A test should check that an attached post handler receives `Post` as its called-when value and that `findByName` still returns the value the handler sets.